When a guest picks from a forage spot, the new item is created only in the guest's world and gets a locally assigned id. If a host item later has that same id, the host's state updates, such as amount, land on the guest's item and corrupt it. The guest's own take should keep its own state.

Right now, when a guest receives an item state, it looks up the item by instance id. It skips the update only when the item is missing or its prefab index differs. After that it records the holder and overwrites amount, health and the rest. Each world assigns ids on its own, so a coconut the guest picked and a coconut the host picked can share an id and a prefab. The host's bite would then drain the guest's coconut. A prefab check cannot tell the two apart, so I need to remember which items the guest made itself.

I'll make ItemSync partial and add a set of client-authored items in a separate part. The receive path returns early for those items, and the reset clears the set along with _holders and the other state. On the host side, making an item just sends its state right away. The set should drop destroyed entries so it doesn't grow forever. A test should have both players pick a coconut, then the host bites its own coconut and afterwards sips from a bottle. The guest should see the bottle's amount change while its own coconut stays at its full amount.